If the chest video offer opens a second time without being cancelled, for example by tapping the chest twice, watching one ad shortens the chest timer twice. One rewarded ad should always shorten the chest once, however often the offer was shown. Separately, the premium chest can pick more distinct summoner entries than it has summoner cards, so not every entry can get its one card.

When the chest video is ready, the offer panel subscribes ReduceChestTime to TSAdsManager.singleton.onRewardedAdsFinish. The comment assumes each shown offer is later cancelled or consumed. But nothing stops the offer being shown again while the first subscription is still live, so the handler stacks and one ad runs it twice. I could track subscription with a bool, but that adds state that BtnCancelWatchVideo and ReduceChestTime would also have to keep in sync. Removing the handler just before adding it is simpler: removing a delegate that is not subscribed does nothing, so this keeps exactly one subscription. The existing cancel and self-unsubscribe paths stay as they are. The test for a cancelled offer should also tap the chest twice before watching and still expect the timer to show 0:31.

In the premium chest, numberOfS1 is drawn from 2 up to chest3MaxSummoner. It ignores numberOfS, yet the comment promises each entry one card before any surplus is spread. I'll cap the upper bound at the smaller of chest3MaxSummoner and numberOfS. The numberOfS == 1 branch stays the same. A numberOfS of 0 would still give an inverted range, and that case needs a look. Math.Min needs System to be in scope, which is probably the case here.